When a player selects one building and then another, the selection carries leftovers from the earlier one. A building without a matching grid size can show the previous building's green or red moving-plane grid. A building without a Part_01 can blink with the old part's helper. After deselecting, the "far" state can stick. Each selection should start clean.

The selection component is reused for every selected building, and some of its fields are only assigned on certain branches. The moving-plane textures are set only when the renderer's material name matches a known size such as "2x2". If no branch matches, greenMovingPlaneTexture and redMovingPlaneTexture keep whatever the last building loaded. part01NoSprite3dBlinkHelper has the same problem: it is probably only assigned when Wrapper/Part_01 exists and has no Sprite3dAnimated, so an earlier building's helper can survive. On reset, the code restores localPosition and sets blinkTweenLerpValue to zero, but it leaves isFar as it was. The next selection can then start in the wrong state of the distance toggle.

I could add an else branch to every condition, but clearing the fields just before the conditional blocks is simpler and covers every branch of them. I also set isFar to false next to the other resets. Code that reads these fields probably needs a look to confirm it checks for null. A test should select a 2x2 building and then one with an unmatched material and no Part_01. It should check that the textures and the helper are null, and that isFar is false after deselecting.